When this instance already holds only a read lock, ReadWriteLockAndDo runs the action under that read lock instead of taking a read-write lock. Writes can then happen without exclusive access. The action should always run under a read-write lock, and any read lock held beforehand should still be held afterwards.

Today ReadWriteLockAndDo checks lockedRead and, if it is set, calls method() directly. The only case where calling directly is correct is when this instance already holds the write lock. With just a read lock, the write-intended action runs without exclusive access. The check should be on lockedWrite. Then a nested call inside an existing read-write section still runs directly, and every other case goes through LockSymbolForReadWrite.

A read lock held by this same instance could get in the way of acquiring the read-write lock, and it probably would with a reader-writer style primitive. So in that case I release it with UnLockSymbol first, remember that I did, and take it back with LockSymbolForRead in the finally block after the write lock is released. The finally block must handle a failed acquire: only unlock if wasLocked is set, and still restore the read lock. The catch is that the read lock is not held continuously, so another writer could get in between the release and the re-acquire. Tests should cover three cases: called while holding the read lock, the write lock is taken and the read lock is held again afterwards; called while holding the write lock, the action runs directly; and with no lock held, no read lock is left behind.